When a run has a highlight colour that matches no named Word highlight, the exported DOCX writes the shading element before the underline inside the run properties. That breaks the schema's required element order, so strict validators or Word may reject or repair the file. Shading should come after underline.

The run-property builder appends children to rPr in the order the code runs. For Överstrykning, it looks for a named highlight colour. If it finds one, it appends a Highlight. Otherwise it appends a Shading with a Clear pattern, the hex fill and auto colour, and it does this right away. The Underline for Understruken or for links is appended after that. In the OOXML run-properties sequence, shading (shd) comes after underline (u), so a run that is both underlined and has an unnamed highlight colour ends up out of order. Links are underlined, so any linked run with such a highlight hits this too.

I don't want to move the whole highlight block below the underline, because Highlight has to stay ahead of Underline. Instead I'll build the Shading into a local variable and append it after the underline check. That leaves the Highlight path and every other element as it is. A test should format a run with Understruken, or with a Länk, plus a colour that has no named match, and check that shd follows u in rPr. It should also check that a run with only shading still gets the element.